The options code reaches the program's option store (flags, settings, the all-user settings and the serializer) through a class named BralaLia. That name gives no hint of what the class does, and it does not match the Mibelix naming used elsewhere in the namespace. We want the option layer under a clear, Mibelix-style name that the option dialogs, including the reusable OptionControl checkbox, use consistently. The rename must not change how any flag or setting is read or saved.

Every option page calls static members on BralaLia to read and write values. OptionControl does it through GetFlag and SetFlag. Its dependency property Flag is registered with the nested mibelixFlags enum type. The backup page uses GetSetting and SetSetting with mibelixSettings. Other pages touch Setting, SettAllUser and Serializer. The name is unclear and gives a reader no idea that this is the central option access point. The calls themselves are fine. The only thing wrong is the name of the class that owns them.

I am renaming the type to MibelixOption and updating every reference. I am not leaving a forwarding shim or a "using" alias. A shim would keep the unclear name alive and let new code keep using it. Because FlagProperty registers the enum type by reflection, the typeof in DependencyProperty.Register has to change together with the property's CLR type. If the two disagree, WPF rejects values at runtime, and the compiler does not catch that. The logic in OptionControl stays as it is: the "Flag > 0" guard that skips an unset flag, the AutoSave handling, and the _wasChecked tracking. The same holds for the parsing and default rules on the backup and online pages.

Other files change too. The Zahlung page, the backup page and the online page need the same edits. I still have to search the project for any remaining BralaLia references, for example in XAML that sets Flag from markup or in other assemblies. If serialized settings somehow depend on the class name, I also need to check that, so that stored values still load. A test should set and get a flag through OptionControl and confirm that the value round-trips. It should also confirm that a control left at Flag 0 never writes anything.